The ad timer's saved pause or quit moment is written and read back in the device's current language format. When a player saves under one locale (for example German) and later launches under another (for example US English), reading the stored time can fail or come out wrong. The stored timer should read back correctly regardless of language changes.

At the moment, "AdTimerTemp" is written with DateTime.Now.ToString(), which uses the current culture. That happens in PlayerInfoManager's periodic save, in MenuManager's pause handler and in its quit path. At launch, MenuManager reads it back with DateTime.Parse and no culture. A "de-DE" string such as "31.12.2024 15:00:00" does not parse as "en-US", so the login coroutine probably throws. Even where parsing succeeds, day and month can be swapped. The pause handler also round-trips DateTime.Now through a string to drop fractions of a second, and it does that in the current culture too. I'm fixing every writer and reader to use CultureInfo.InvariantCulture. That is a small, consistent change to the format. Keeping the string format means existing PlayerPrefs keys keep working, so I prefer it to switching to ticks or ISO strings, which would change the stored representation. Values already saved in a non-invariant culture may still fail to parse after the update, and that edge probably needs a look.

The existing test in this file seeds "AdTimerTemp" itself, so it must also write invariant text. I'm adding a test that launches under "de-DE", enters the map, pauses, switches the culture to "en-US", relaunches to the title, and asserts no errors.